Cancelling a reservation through the API has to keep working now that the shared business code it relies on has changed. The cancellation handler must still accept provisional reservations along with reservations, options and quotes. It must still save the cancellation coming in from the channel, and it must still email the configured settings address that a reservation was cancelled via the API.

The cancel handler has a switch on the reservation status. Reservering, Optie, Concept and Offerte all fall through to the same cancellation path. That path disables notify, calls MaakAnnulering, and saves through _controller.UpdateFromChannelAsync() with no arguments. Afterwards a notification is sent with _emailController.SendMailAsync, using six arguments. The shared code around these calls has moved on. The provisional status is probably now named Voorlopig rather than Concept. UpdateFromChannelAsync probably expects an explicit check action. SendMailAsync probably takes one more trailing parameter. So the handler has to follow.

For the status, I match Voorlopig. Dropping the case would make provisional bookings uncancellable, which is not wanted. For saving, I pass UpdateCheckAction.None. A cancellation should probably not be blocked or changed by validation that only makes sense for new or edited bookings. I still need to confirm what None skips. For the mail, I pass false for the new parameter, on the assumption that this matches the old default. I should check what that flag means before relying on it. A test should confirm three things: a Voorlopig reservation is cancelled, the save uses the None check action, and exactly one mail goes to the settings address.